The bag screen no longer builds against the current item category enum, which has changed so that the old "all items" and power-up values are gone. The bag still has to list every item in the inventory. It should use the enum's current members so the inventory screens compile and show the full item list again.

UIScreenBag calls m_uiInventories.SetModel with ItemCategory.ITEM_CATEGORY_ALL in two places: when the screen is set up and in RefreshBag after an item changes. That name no longer exists in the regenerated proto enum. The file also has an alias for InventorySlotType that nothing here seems to use, so it can go. UIInventorySet decides "show everything" by checking whether m_category equals a sentinel value, and in that case it calls GetItemListAll. The new enum has no dedicated "all" member. CATEGORY_COUNT is the value past the real categories, so I'll use it as the sentinel on both sides. The alternative would be a nullable category or a separate flag. That would mean a bigger API change to SetModel for no real gain.

The risk is that CATEGORY_COUNT might be a real category, or might later get one assigned to it. It probably isn't, but it's worth checking the proto. The caller and UIInventorySet must use the same sentinel. The ITEM_CATEGORY_POWIUP check in the test inventories becomes BOOSTS. A test should check that the bag lists every item after setup and after a refresh.